The IPA install and container-restore code is hard to follow because several local names say something other than what they hold. A variable named `flags` actually holds the byte count from each stream read. `vendFolder` is really an AFC handle scoped to the app's file-sharing area. `ipalower` collects device family names. The install progress callback is also declared in a roundabout two-step way. I'd like these names and that declaration to say plainly what they are, so the next person reading the transfer and restore paths isn't misled. Behaviour must stay exactly the same.

The install path sets `Iinfo.State` to Installing and then builds a progress callback in a roundabout way. It declares a `MobileTool.delegateSendAction` variable as null, assigns an anonymous delegate to it, and immediately afterwards copies it into a `delegateSendAction SendAction` local. That copy only compiles if the two names refer to the same delegate type, which is probably the case here. The usual reason for null-then-assign is to let a delegate call itself. I still need to confirm that nothing in the body refers to `sendaction`. If nothing does, I can collapse the three statements into one declaration of `SendAction` and drop the intermediate variable completely.

In the IPA copy loop, `flags` receives the return value of `inputStream.Read` into a buffer of `1 * 1024 * 1024` bytes. It is tested with `<= 0` to detect end of stream, passed to `outputStream.Write`, and added to `transferSize`. None of that is a flag. It is the number of bytes read, so I'll rename it `readBytes`. The `<= 0` test, the close-and-install branch that calls `InstallIPAOnDevice`, and the `SendAction((int)transferSize, ipaSize)` call all stay as they are. Only the identifier changes.

In the container restore code, `vendFolder` is the `IntPtr` returned by `GetAfcByFileSharing(bundleId)`. The comment above it already says this is an AFC handle scoped to the app's file-sharing area, and that container paths are written relative to it. It is passed to the `iPhoneFileTool` constructor and later to `iPhoneFile.OpenWrite` for each container file. "Folder" suggests a path string, which it isn't, so `containerAfc` describes it better. I need to update both of those uses and check the rest of that method for any further references I haven't accounted for, or the build will break.

In the device family check for iPhone/iPod products, `ipalower` accumulates "iPhone/iPod", "iPad" and "AppleTV" joined by "/" for each family id in `deviceFamilyInIpa`. The name suggests a lowercased IPA string, which is not what it holds, so I'll call it `ipaFamilies`. The comment notes that the string is built but not used in the message. I'm only renaming it here, not changing how the message is composed, so the three switch cases keep their exact logic and order.

I considered other approaches. One was to rewrite the delegate as a lambda. Another was to pull the family list building into a helper. Both go beyond a readability rename and would widen what reviewers have to check, so I'll keep this to renames plus removing the redundant delegate variable. All of these are locals, so nothing outside the file should depend on them. I'll still do a quick search for the old names within the file to make sure no later use in the same scope is missed.

No runtime behaviour should change, so the main check is that the project compiles. An install still needs to report progress through `SendAction` with the same running totals and still start `InstallIPAOnDevice` when the read returns zero or less. A container restore still needs to write files through the same AFC handle. A test around the copy loop should feed a stream of known length and confirm the progress totals and the single install call. A restore test should confirm that files land in the same relative container paths as before.